The light bar that guides the operator along a reference line has almost no test coverage. Nothing checks that the bar follows the selected vehicle, picks the right segment of the line, signs the cross-track distance correctly on each side or when the direction is reversed, or lights the right number of its 21 circles for a given distance. Because of that, regressions in guidance can go unnoticed. I want tests in the existing BarraDeLuz test class that pin down this behaviour in real metres, including the edge cases, while the existing command test stays as it is.

The existing test class only holds a test about the synchronized command. The guidance pieces have no tests at all: BarraDeLuzUI with its SelectedVehicle, LineToFollow and CurrentEdgeToFollow, the navigable polyline GeoPolyLine2DNavegable with its Aresta, DistanceToCross, UpdatePostion and ChangeReversedDirection, and BarraDeLuz with CirculosAcesos and SetCirclesVisibilityAccordingToDistance. The behaviour I want to lock in is what these types probably already do. If a test disagrees, that points to a real bug, and I should not bend the assertion to fit it.

Geographic positions are awkward to reason about in degrees, so I write every point in UTM metres inside a single zone, taken from the zone of Position2D.Zero, and convert it to GCS. Assertions convert back to UTM and compare with a tolerance of 0.01 m for vertices and 0.02 m for distances. That leaves room for the projection round trip without hiding real mistakes. Building a full StatusSensorPosicao for each step is noisy, so a small helper does it and only x and y vary. I prefer this to asserting on raw latitude and longitude because the expected values, such as 2.5 m or 1.5 m, can be read straight from the geometry.

For the bar I don't want 21 booleans in every assertion. A helper reduces CirculosAcesos to "-n", "+n" or "0". It also checks the invariants on every call: circles are never lit on both sides, and the middle circle, index 10, is lit exactly when neither side is. That covers the shape of the bar as well as the count. The sign convention I pin is that a vehicle to the right of the direction of travel gives a positive distance and lights the right side. A vehicle 8 m below a line heading in +x reads "+8". One 2.1 m above it gives -2.1 and reads "-2".

Edge cases come next. A polyline with a single point has no edge, even after an update, and reports zero distance. Before any update there is no current edge. When the vehicle moves near a later segment, the edge switches. At (11, 7) it picks the vertical segment, with +1 m. Reversing the direction flips the edge endpoints and the sign, so a point 1.5 m above the first segment gives +1.5 instead of -1.5. On the UI, setting SelectedVehicle to null must stop tracking: later status changes leave the edge and the bar as they were.

For the thresholds I choose values that pin the rounding. 0.4 stays at "0", -0.5 gives "-1", -0.49 goes back to "0", 2.6 gives "+3" and -4.2 gives "-4". A large 55 m must clamp to "+10". I also count PropertyChanged events over those six settings. The first one leaves the bar unchanged, so I expect exactly five. That assumes one notification per real change, which I probably need to check against BarraDeLuz before I rely on it.

This is a test-only change. It needs using directives for the SkiaSharp screen factory, which BarraDeLuz's constructor needs, and for the dimension, geographic, time and numerics namespaces. The one sequenced UI test drives the real wiring end to end, from vehicle status through line, edge and circles. The two narrower tests isolate the polyline maths and the circle mapping, so a failure points to the right layer.